The script command "wait" runs the engine's frames for the given time as fast as the machine allows, so barely any real time passes. Server replies over the sockets therefore don't arrive during the wait. Waiting should behave like a user waiting, so scripted tests see those replies.

Right now "wait" parses its argument as a float and hands it to Engine.RunFor. That probably steps the simulated clock through the frames without regard to wall time. Anything that depends on real elapsed time, such as the server answering over a socket, doesn't get its chance, and the next "show" dumps a screen that is still waiting for data. I want simulated time and real time to move together. I parse the seconds as a double, start a Stopwatch, and call Engine.Step in a loop, adding Engine.FrameDelta to the waited total each pass. Whenever the simulated total runs ahead of the stopwatch, I sleep off the difference. When frames are slow, no sleep happens, but nothing lets the loop catch up, so it falls further behind.

I'm not changing RunFor itself, because other callers may rely on it running fast. One edge case is a zero or negative wait, which should run no frames at all. I also need to check that FrameDelta is positive, or the loop never ends. A test should check that "wait 1" takes roughly one second of wall time and that a delayed socket reply shows up in the following "show".